The IGE report models convert cohesion values from MPa to kPa by multiplying by a bare 1000. That literal appears in dozens of Kpa properties across several partial files: normative, max, min, average and confidence-level values. Nothing in the code says what the number means. Someone reading or changing one property has to guess that 1000 is a unit conversion. If the stored unit ever changes, every copy must be found by hand. I want all of these properties to share one clearly named MPa-to-kPa conversion, with every reported number staying exactly as it is.

Each Kpa property in the IGE report models reads a value from `_ige?.Normatives[...][...]` and multiplies it by 1000. In this file, `NormativeShiftC1Kpa`, `MaxShiftC1Kpa` and `MinShiftC1Kpa` are long conditional chains. Each one checks `ValidCountKp`, `ValidCountKv`, `ValidCountKzv`, `ValidCountNp`, `ValidCountNv` and `ValidCountNzv` in that order. It picks the matching `IsspytOts`/`TbvOts`/`TbzvOts` `KsihK` or `KsihN` parameter, reads the `Normative`, `Max` or `Min` entry, and multiplies by 1000. It returns null if no count is positive. The sibling files follow the same pattern for the `Calced095`/`Calced0975`/`Calced099` values, the `Kzv` normative/max/min values, and the `AverageShiftC1Kpa`/`Calced085ShiftC1Kpa` chains.

The 1000 is the MPa-to-kPa factor, but it is written as a magic number every time. One doc comment in a sibling file already warns that if the stored unit of cohesion changes, every Kpa property must change together. Today that means searching for a literal that could also mean something else. I want one named constant that states the intent, and every Kpa property should reference it. I plan to use `Measure.MPAToKPA`. Whether `Measure` already has this member, or where exactly it should be defined, still needs a look.

I considered a helper such as a `ToKpa(double?)` extension or a wrapper around the normative lookup. That would also remove the repetition, but it changes the shape of every expression and adds a call in the middle of the conditional chains. Swapping the literal for a named constant leaves each chain structurally identical, so the review reduces to "same factor, new name". It also keeps the `_ige?` null-propagation visibly intact.

The constant must be exactly 1000 and usable in a lifted multiply with `double?`. Whether it is declared as an int or a double, the result stays `double?`. When `_ige` is null, the multiply still yields null rather than 0, and 1000 is exactly representable, so no rounding shifts appear. The `SafetyK` properties are never multiplied, and a sibling comment explicitly notes this, so I must not touch them. The same goes for the Fi and TanFi properties, which are angles or ratios rather than pressures. The selection order in the chains and the final null fallback stay as they are.

This replacement has to happen in every partial file that carries a Kpa property, not just this one. Otherwise the single-source goal fails. Some doc comments still speak of the "1000 factor", such as the one on `MinShiftC1Kpa`. They remain true in value, but they could be reworded to refer to the MPa-to-kPa conversion. Reports or templates bound to these property names are unaffected, because no name changes.

Tests should pin down the observable values, not the constant. For a fixture IGE, each Kpa property should equal the stored normative entry times 1000. Each property should return null when `_ige` is null. For the chained properties, the test should confirm that the first type with a positive valid count wins. One check can set only `ValidCountNv` positive and expect the `TbvOtsKsihN` value. Another should confirm null when all counts are zero.